When two formations both carry a "hit back when damaged" buff, the hit back itself counts as damage and triggers the other side's hit back. This repeats without end, much like retribution would if it weren't guarded. A hit back should never itself be hit back.

Buff_OnBeingDamage subscribes OnDamaged to TheBuffAgent.OnBeingDamaged. When the attack type matches, or the buff applies to AttackType.All, it runs TheEffect.ApplyChildEffects against the attacker. If those child effects deal damage to a formation that has the same kind of buff, that formation's OnBeingDamaged probably fires right away, inside the call. Its handler then hits back at the first formation, and the two recurse into each other with no limit.

I'll add a static flag that is set for the duration of ApplyChildEffects, and skip the handler while it is set. It is static because the recursion runs across different buff instances. A per-instance flag would not stop A→B→A. A try/finally makes sure an exception can't leave the flag stuck on. This assumes damage is applied synchronously on one thread. Deferred or queued damage would escape the guard, and that still needs checking.

A test should set up two mutual hit-back buffs and confirm that only the struck formation's buff fires, exactly once per original hit. A second test should confirm that an ordinary hit after a hit back still triggers normally.